Each test file in the Tests namespace carries its own private helper for getting a new player into a given level. One does it for the tutorial levels, one for level 5, and one for the obstacle levels, each with small differences. Each file also has its own copy of the "screen shows these lines" check. The copies drift apart, and writing a test for a new level means copying one of them again. I want one shared way for any test to open a level with the clock running or at its start panel, and one shared look-check, with the existing tests behaving as before.

In this file the private static Level(int level, bool relaxed, int seed) builds a new Play. It types the name "Ann", picks the relaxed mode if asked, and confirms the mode and settings panels. It marks the intro comic as shown, sets MaxAvailableLevel, and clicks Play on the main menu and then on the meta map. It optionally seeds Random between the two clicks so the chest roll comes out the same every run. Then it clicks through StartPanel and StartMessage. The level-5 tests have a near-identical Level and Started pair that differ only in whether the start panel is passed. The obstacle tests have another copy that calls p.NewPlayer() but cannot take relaxed. Those files also keep their own Has(Play, ...) loops.

The real problem is duplication that has already drifted. The tutorial file types the new-player steps out by hand because Play.NewPlayer has no relaxed option. That is the only reason it did not reuse it. So I'll give NewPlayer a relaxed flag, defaulting to false, and put a single public static Play.Level on the Play class. Its parameters cover what the three copies need: level, relaxed, seed, and a start flag that decides whether to stop at the start panel. I'm also adding a tutorial flag that sets Player.I.TutorialEnabled, so later tests can turn tutorials off before the level loads. Has and HasNot become instance methods on Play, so calls read as p.Has(...).

I could have kept the per-file helpers and made them delegate, but that keeps three names for one thing. Calling Play.Level(n) directly at each site is clearer and costs only a prefix. In this file the change is mechanical: delete the local Level and qualify every call. The seeded chest calls for levels 13 and 46 pass false and 2 as before, and the relaxed level-3 call passes true. Steps stays local, since it is tied to the tutorial paths.

There are edge cases to carry over. The seed must still be set after the main-menu Play click and before the meta map's Play, because the level loads on that click. Inside Play, Random needs qualifying as UnityEngine.Random to avoid a clash with System.Random. The empty string passed when relaxed is false was already accepted by Do in the old helper, so that pattern still works. Levels from 14 up probably show a demo panel on the meta map that has to be dismissed, so the shared helper clicks MetaMap/Windows/DemoPanel/OK when level >= 14. That keeps the level 46 chest test reaching the level, and it should be checked against the actual map. TutorialEnabled defaults to true in the helper, so the tutorial tests see the same state as before, assuming a fresh player starts with tutorials on. That is worth confirming.

The other test files change the same way. The level-5 tests use Play.Level(5, start: false) where they used Level(), and Play.Level(5) where they used Started(). The obstacle tests use Play.Level(n). Their local Has copies give way to p.Has. Any further files with their own copies should be moved over too.

No new behaviour needs its own test. The existing tests are the check: every tutorial test should pass unchanged through the shared path, including the seeded chest on 13 and 46 and the relaxed level 3. That shows the seed timing, the relaxed click and the start-panel sequence all survived the move.